When reading the cycle time from the controller fails, the trace configuration form ends up with a meaningless upper limit on the trace cycle spin box, because dividing by a zero cycle time gives infinity. When the read fails, the limit should fall back to a sensible default instead.

Right now the form sets numericUpDown_TraceCycle.Maximum to (int)(250 / (nCycleTime / 1000.0)). nCycleTime is in microseconds, so 1000 gives 250 and 500 gives 500. But if the read fails, nCycleTime stays 0 and the division produces infinity. Casting infinity to int gives no usable limit, and the spin box then either gets an absurd maximum or sits beside a Value that makes no sense. Assigning Value before Maximum also means the ordering could matter if the stored TraceCycle exceeds the new maximum; that still needs a look.

The fix I'm choosing is to guard on nCycleTime > 0 and otherwise assume a 1 ms cycle, which gives a limit of 250. That matches the ordinary 1000 µs case, so it is the least surprising default. The alternative is to refuse to open the form, but that would be harsher than needed. I'll update the comment to match. A test should pin down three cases: nCycleTime 0 gives 250, 1000 gives 250, and 500 gives 500.